A returning player who opens the profile from the home screen should see the user name the server holds for them. Today the profile entry does not reliably lead to the card that shows the name, so the profile cannot be checked end to end from the host.

In the table that Scenes registers, each entry is an array of paths under MainRoot, and the profile entry names the whole panel, "MainRoot/Anchor(Menu)/!Panel(Profile)". The user name label, Profile2UserName, probably sits on the card under offsetCard/CardFace rather than directly on the panel. So targeting the panel root likely misses what the profile screen needs in order to show the name. I plan to point the entry at "!Panel(Profile)/offsetCard/CardFace". The array form would also allow adding a second path, but I am not sure yet whether that entry still needs the bare panel path. That needs checking against how Scenes uses these paths, and I should look at anything else that assumes the bare panel path.

To test this properly, the host setup has to accept a seeded server state, so Program.Start takes the state directly. It also has to tolerate being run repeatedly, which means not re-adding the resource root and clearing Runner.InFlight first. The test should seed a returning player named リュウ, tap the title, check the home values, then tap Button_Profile and assert the screen shows Profile2UserName with "リュウ".